Several test classes each carry their own private copies of the same helpers: waiting for a condition, firing a protected control event, and listing the current thumbnail page. The slideshow tests even reach into another fixture's class to wait. These helpers should be shared once by all tests, so fixtures stop depending on each other and copies stop drifting apart.

Right now this fixture calls SFDiashowTest.warten in three places: in setup, to wait until TimerZoomSet is off after formmain.Show(), and in two slideshow tests, to wait for the first image in FrmDiashow and for ClassDiashowBild.index = 1 in FrmDiashow2. That ties this fixture to another test class just for a polling loop. Meanwhile auslösen and seite are duplicated privately in other fixtures, and BearbeitenTest has its own ereignis wrapper plus its own FrmMsg handling. I'm moving warten, auslösen and seite into the shared test module next to the Meldungen helper. Because it is a module, its members can be called unqualified, so here I just drop the SFDiashowTest. prefix and keep the same arguments and 3000 ms limits. Behaviour should stay the same: the loop keeps pumping DoEvents until the condition holds or the time runs out, then returns the condition.

Elsewhere, the private copies go away. The Ja/Nein answering moves into Meldungen through a "ja" entry in Eingaben. Nothing new needs pinning here; the existing assertions still guard the waits.